The role tests build their own server replies by hand and reach into singletons: they open the role view directly, check only the worn equipment, and afterwards strip that equipment out of the role mode so later tests are not affected. Nothing checks what the player sees on the main screen (level and name, gold, spirit stones, combat power, experience bar), the role screen's attributes tab, or what happens when a level-up arrives. The tests should enter the shared world every test uses and reach screens by tapping, as a player would. They should also cover these main-screen values, the role screen, and a level-up.

Today the one role test starts a server from the common world script plus an extra 5.1 reply. That reply puts equipment 200001, goods 601 at position 1, into the worn store. The test enters the world, waits until `RoleMode` has an equip set, and calls `OpenProView` on the `RoleView` singleton directly. It then checks slot 1's goods id, the empty and second-slot position labels, the "30 hero" name, and that nothing landed in the bag. Its `finally` closes the view and calls `DeleteEquips` on 601 by hand. That step undoes state the test itself put into a shared singleton, and it only works as long as every later test lines up with it.

I want the tests to enter the shipped world, the same script the login, rename and rebirth tests now use, so every test starts from the same pushed state. Then nothing has to be undone afterwards. Opening the screen by tapping `btn_renwu` on the main view, and closing it with `btn_close`, tests the real route and leaves the UI the way a player would. Any extra replies a test still needs can be appended to that shipped script, as the refused-name test does with 3.8. Here the plain world already carries 5.1's worn equipment, so no extra reply is needed.

With that world in place, the first test can read the main view's labels under `ViewTree/BaseLayer/MainView/`. The level and name come from the role list, gold and spirit stones from 3.5, and combat power from 3.4. The experience label may still be empty on the first frame, so I wait for it to be non-empty before asserting "3500/10000". On the role screen I assert the following:
- The attributes toggle is on.
- The base attribute label holds the coloured 52000 and the 1800-2200 range.
- Slot 1 holds goods 601.
- The role screen's own experience slider agrees with the main screen.

The slot-2 position label now reads the raw key "Equip.Pos2". In this setup word lookups probably return their keys, as the role maker test's "RoleCreateView.NameSplit" suggests. I should confirm that before relying on it.

The second test covers the level-up push: 3.11 with level 150, experience 0 and the next level's 20000. Before the push, the rebirth button under `topright/horizontal` must be inactive. After it, the button must be active, which shows the buttons were laid out again, and the name must read "150 hero". The jump also passes the function opened at level 120, so a `RoleUpgradeTip` should open on the top UI layer naming "func_open_2". I tap its `btn_know` and then wait for the experience label to read "0/20000". The wait matters because I can't be sure in which frame the label refreshes relative to the tip.

The rebirth test needs the same 150 push to make its button appear, so both tests should use the same message. Every test stops the server in `finally`. The screens are closed by taps inside the `try`, so a failed assertion leaves the screen open, and that still needs a look if it leaks into later tests.

The tests should pin down these exact label texts, the toggle state, the slot contents, the button's visibility before and after the level-up, the tip's function name, and the experience label after the tip is dismissed. These are the things a player sees, and they depend on the world script, not on hand-made replies.